The endless-mode screen is built wrongly. Its scroll view makes only four rows, but the list has two end rows (caps) as well as its four levels. The levels therefore shift out of place and the last ones go missing. The list is also left unclipped. The reward chests, their prices and their texts do not sit in the chest panel. The endless ranking screen does not group each top-three guild's name, points, icon and frame in that place's slot. Both screens should lay out correctly so the endless mode can be played and tested end to end.

Right now the UIEndlessInstance setup in the Prefabs table builds four EndlessInstanceSlot cells under the grid, stacked downward by the grid's itemSize. The list the game feeds in probably has an end row at each end, a cap that shows no level of its own. With that, four cells are too few. Cell0 ends up as a cap, the real levels start at Cell1, and the fourth level has no cell. So I raise the count to six, two caps plus four levels, and say so in the comment. The tests then have to shift their cell names by one. Level 1 is Cell1, and Level 2, now a reward floor, is Cell2 and shows getReward.

The scroll view also needs clipping to the same six rows, or the panel shows everything. I reuse the existing Clip helper and don't hand-size the panel. The chest objects are reward_UI's content: the three reward buttons, the confirm button, the normal, silver and gold texts, the rule text, the score, and the up/open sprites of each chest. I parent them with Under so that hiding or showing the panel takes them along. The sprites are components, so I pass their transforms.

UIEndlessReward gets a new entry of its own. Each _rankuiN should hold its _rank_NameN, _rank_PointN, _guild_IconN and _guild_FrameN, and Under does this in one call per place.

The tests should pin down four things. Level 1 appears exactly once, so the caps show none. A tap past the next level is refused with UI250006. Level 2 shows up in Cell2 as a reward floor. The adjusted endless levels carry through to the score and to bestendlesslevel.